The orchestrator's auto-invocation filters read and write their Kernel.Data entries through hand-typed string keys, such as "AIOrchestrator.MaxSteps" and "AIOrchestrator.IterationCapHit". The iteration-limit filter also carries its own copy of the Russian fallback reply used when the step cap is hit. A typo or rename on one side would quietly break the link between the filters and the orchestrator. Each key and the fallback text should have one shared definition, and behaviour should stay exactly as it is.

IterationLimitFilter runs after next(context). It reads an override limit from Kernel.Data under a string literal and uses it only when the value is a positive int; otherwise it falls back to _maxIterations. When the cap is reached it picks a custom reply from another literal key, accepted only as a non-empty string, or else an inline Russian message telling the user to write «продолжай». It replaces the tool result with that text, sets the cap-hit flag under a third literal, and terminates. The orchestrator already removes the flag through IterationCapHitDataKey. The filter and the orchestrator therefore agree only by matching strings, and the fallback text may well exist in two places.

I'll point the filter at AIOrchestrator's key constants: MaxStepsDataKey, IterationCapFallbackReplyDataKey and IterationCapHitDataKey. The default text will come from AIOrchestrator.IterationCapFallbackReplyRu. The sibling filters need the same treatment for their step, stats, session and instance keys. The read-only marker will use AssistantReadOnlyFilter.ReadOnlyModeDataKey, and the factory will pass MaxAutoInvocationAttempts instead of a bare 64. The constant values must stay identical to the old literals, or callers that still write the raw strings would stop working; any such callers still need a look. A test should pin down three things: an int override above zero wins over the constructor limit; zero or a non-int falls back to the constructor limit; and on cap-hit the result equals the shared fallback text and the flag is set under the shared key.